Re-sending a paid Rx to the patient's second plan from Unbilled/Rejected Q fails. The plan list used there comes back empty or wrong when no specific patient is given. It should list every active patient plan so the second plan can be picked and billed.

ListCombo today filters RX_InsurancePlan strictly on p.PatientID = @PatientID, keeping only rows where isnull(p.Status,1) = 1. DbValue.ID(PatientID) probably turns an empty or missing ID into 0. So any caller that opens the plan picker without a patient gets no rows. That is probably what happens on the Unbilled/Rejected Q path through Rx_InsPlans, which then has nothing to select for coordination of benefits. Rather than add a second method or branch in C#, I'll widen the WHERE clause with "or @PatientID = 0". That way a zero ID means all patients' active plans, while the status filter, the join and the ordering stay the same. The summary comment needs updating to say this. The risk is that a caller that really lacks a patient ID now sees every patient's plans, so callers need a look.

In the related form, the coverage type and amount qualifier combos also need to be filled with the "OP_Coverage_Type" and "OP_Patient_Res_Amt_Qualifier" keys, so the first claim's values carry over. A test should add a second plan, transmit an Rx and mark it rejected, then re-send it from Unbilled/Rejected Q. It should then assert three things: an accepted Rx_ClaimTransmission against the second plan, ApprovedByIns of 47.75, and no messages.